The party-entry code in EnterProceedManager sorts each card's skills into battle, leader and board-game item slots by comparing the skill's category against SkillTableEntity.SkillCategories. The master-data skill entity now exposes its categories under different names, so this code no longer lines up with the master definition. The aim is to classify skills against the current category names, with the same slot handling as before, so the project builds and skills still land in the right save-data slots.

When the party is entered, I look up each card skill in cardApplicationContext.SkillDictionary and branch on skill.Category. Battle skills are written into the next Skill[battle_idx] entry with their category and the card's SkillTurn as cost, and battle_idx is advanced. Leader skills go through setLeaderSkill, and only for slot 5 or a helper who is a friend. Item skills are applied only for non-helpers or friend helpers. All three comparisons cast enum members from SkillTableEntity.SkillCategories (Normal, Leader, Item). The master entity now names these CATEGORY.BATTLE, CATEGORY.LEADER and CATEGORY.SUGOROKU, so the comparisons need to use those.

I am only swapping the enum names and leaving the branch bodies and the friend/helper conditions alone. I am assuming Normal maps to BATTLE and Item maps to SUGOROKU. That needs a check against the master table: the integer values have to match the stored Category values, or skills will be sorted into the wrong slots without any error. The same rename probably affects other files. SpecialEffectSkillManager already drops its (int) cast on SkillId as part of the same entity cleanup, and there may be other references to SkillCategories elsewhere in the project. A test should enter a party that has one skill of each kind and check three things: battle skills fill consecutive Skill entries with the correct cost, the leader skill is set only under the slot/friend rule, and item skills are skipped for non-friend helpers.